The local variables that set up the standing-zombie and people spawners in the Level class have unclear names: spriteMAN/spawnMAN and spriteOMEN/spawnOMEN. They do not match the SpawnerJumatati and SpawnerOameni types they hold. Rename them to match, so the code reads plainly. Behaviour must not change.

In this Level method I create a "SpawnerJumatati" sprite and a "SpawnerOameni" sprite with OT.CreateSprite. For each one I fetch the matching spawner component and, if it is not null, set its rate from appearanceRateStanding or appearanceRateOameni. The locals are named spriteMAN/spawnMAN and spriteOMEN/spawnOMEN, and it is unclear what those names mean. Anyone reading the code has to map them back to the types by hand. I am giving them names built from the spawner they hold: spriteJumatati/spawnJumatati and spriteOameni/spawnOameni. That follows the pattern the type names already use.

These names are local to the block, so nothing outside it refers to them, and the prefab strings, null checks and rate assignments stay exactly as they are. The same clarity pass goes through related classes. Examples are Game's aud1/aud2 becoming music/march and killTargetMoving becoming waveLength, Zombie's temporaries, and ScrollMusic's arrays. Game.aud1 and Game.aud2 are public statics, so their callers in DragSkullInGame and ActivateNextWave have to be updated as well. No new test is needed. The project should compile, and the spawners should still get their rates.